The redaction code, and its neighbours for encryption, archiving and OCR, report every failure with exception types whose names say something else. A missing input file, an empty keyword list or a failed save is raised as an "empty page list" error. OCR problems surface as "font not found". The code-page registration call and a per-run hit counter also have names that mislead. This makes handlers and logs hard to trust and invites wrong catch blocks. I want each failure raised under a type that describes it, and the helpers named for what they do. User-facing messages and behaviour stay the same.

Right now `Redact` in `PdfTextRedactor` throws `EmptyPageListException` for every failure. That covers a missing or blank input path, a missing output path, a keyword list that is empty after trimming and de-duplication, a save failure that wraps the inner exception, and the two verification failures. None of these has anything to do with an empty page list. The sibling classes do the same thing: `PdfEncryptor` and `PdfAArchiver` use the same type, and `OcrService` throws `FontNotFoundException` for a missing model, an engine that fails to initialise, an already-searchable PDF and pages that fail to render. The types were reused for convenience, and their names no longer match what they carry.

My plan is to route general PDF pipeline failures through `PdfProcessingException` and OCR-specific ones through `TextRecognitionException`. A single generic exception with a category field would also work, but callers would then have to inspect a value instead of catching by type. Two well-named types keep the catch sites simple. In the same sweep, `EncodingFallbackNotifier.Register()` becomes `PdfSharpSetup.RegisterCodePages()`, because what it does is register code pages for PdfSharp. In the redactor, the per-run counter `before` becomes `runHits`: it counts matches within the current run and is only added to `hits` when it is positive. The loop logic stays exactly as it is.

The step that needs care is the verification routine near the end of the file. It throws on a page-count mismatch inside a try block, and it relies on a catch clause for that same type to rethrow the mismatch unchanged. Only other exceptions get wrapped as "脱敏结果无法重新打开". If I change the throw but not the catch, the mismatch falls into the general `catch (Exception)`. It would then be re-reported as a reopen failure and lose its specific message. So the catch clause has to change to `PdfProcessingException` together with the throw. All message strings and inner-exception chaining stay as they are.

Other code also needs to follow. The encryptor, archiver and OCR service change alongside this file. In the archiver, `EncodingFallbackNotifier.AssertFontInfrastructure()` becomes `PdfSharpSetup.EnsureFontResolver()`, and I also tidy a redundant cast and alias there. Any UI or command layer that catches `EmptyPageListException` or `FontNotFoundException` to show a friendly message still needs a look, because those handlers probably have to catch the new types. I also need to check whether any code path still legitimately throws for an empty page list. If none does, the old type may be unused.

Tests should cover the following. `Redact` with a nonexistent input, with a blank output path, and with only whitespace keywords should each throw `PdfProcessingException` with the existing Chinese messages. A page-count mismatch during verification should surface with its own message, not wrapped as a reopen failure. Hit counting should be unchanged: overlapping keywords in one run still add each match to the total, and case-insensitive duplicates such as "ID" and "id" count once. The OCR preconditions should raise `TextRecognitionException`.